The automation wrapper no longer builds against the current page layout API. The layout object now exposes its grid size differently, and the page size unit names have changed. Setting the grid size and the unit checks in the custom margin setters should work again, with the same behaviour as before, so automation scripts can still lay out pages.

Right now SetGridSize calls a SetGridSize method on _pageLayout. SetCustomMarginInInches and SetCustomMarginInMillimeters each begin with a DebugTools.DevAssert on _pageLayout.PageSizeUnits, comparing it against PageSizeUnits.Inch and PageSizeUnits.Millimeter. If that assert fails, the method returns without changing the margins. The layout type now exposes grid size as a settable GridSize property, and the enum names its members Inches and Centimeters. So these three references break. Other callers of the same family of APIs, such as the IOManagerErrorCode check, probably need the same kind of rename.

I will keep the wrapper's own signatures and assertion messages as they are and only retarget the calls. For the millimetre setter, the only metric unit available to compare against is Centimeters. I still need to check whether the millimetre values this method passes on are still read in the unit the layout now expects. A test should pin three things: setting a grid size is visible through GridSize, an inch-based layout accepts inch margins, and a metric layout accepts millimetre margins. Each setter should also refuse, and leave the margins unchanged, when the layout uses the other unit.